When two users save samples at about the same moment, they can both get the same sample code, because the counter can be read twice before it moves on. Also, when a sample's details are set up, the sampler, spec rule, temperature, number of samples, sampling matrix and logged-by values are lost. Each sample needs a unique code and all of its details.

The initializer takes sampler, specRule, temperature, noSamples, samplingMatrix and loggedBy as arguments but never stores them. Every other field is assigned, so any later save or display of those values uses stale or empty fields. The fix is to assign them to their backing fields, including the oddly spelled _samplingMetrix. The code generator reads fld_Value for SAMPLE_ID with one call, then writes nextID + 1 back with a separate DBInsert. Two requests can both read the same value before either one writes, so both build the same day-plus-number code.

I could keep the two calls and lock around them in process, but that does not cover several servers or sessions. Instead I send one batch through DBGetValue: begin a transaction, increment the row, select it, and commit. Taking the returned value minus one keeps the numbering the same as before. The UPDATE's row lock probably makes a second caller wait. Two things still need a look: whether fld_Value accepts arithmetic, since the old write quoted it as text, and whether DBGetValue returns the SELECT's scalar from a multi-statement batch. A test should save samples concurrently and assert distinct codes, and check that the newly stored details survive.